Constructing an ArchiveHeader from a byte array changes the caller's array. The version and revision bytes come back swapped, so a second header parsed from the same bytes reports the wrong version and revision. Parsing should leave the input untouched and give the same fields every time.

At present the header constructor reads the big-endian version and revision like this: it calls Array.Reverse on bytes 4–5 and 6–7 of the caller's array, then runs BitConverter.ToUInt16. The existing comment already says the data is changed after the call. Parsing the same buffer twice therefore reads byte-swapped values the second time. A copy of the buffer would avoid that, but the reverse trick also assumes a little-endian host. Building each ushort directly as (data[4] << 8) | data[5], and the same for 6 and 7, needs no allocation, is correct on any endianness, and never writes to the input.

The type and description reads do not write to the array, so they stay as they are. The comment gets rewritten to say the array is left unchanged. A test should build a header with a version whose two bytes differ, such as 0x0203, along with some revision. It should parse the bytes twice and check that the second parse still gives the same version and revision.